The server reads its records from XML files but has no way to say which components a user may use. After login the client expects a "SystemAccess" table holding the rights of the user's groups: access, new, edit, delete, confirm, send, mail and report per component. The document-report list also needs these rights so it shows only reports the user may open. I want to get these rights from the records, either for chosen components or for all of them, as a table in the shape the client already reads.

This class already holds the group-access records: it has the stringPath and stringFileName it loads from, the objXElementRoot it loads into, and helpers such as the quote-escaping one. Nothing in it turns those records into rights for one user. The user's group memberships sit in UserGroups.xml, so I have to join that file with the SystemAccess records here. I build a DataTable named "SystemAccess" with the client's fixed column set: componentId, componentDes, groupId, serviceId and the eight right flags. I return a table rather than a DataSet because callers want to Select on it directly, and the login settings probably add it as one table among several. The shared record-reading helpers live privately in another class, so I use the same XElement pattern inline.

Several edge cases matter. The user id in stringInfo[2] is compared case-insensitively, and a group entry with no userId becomes an empty string instead of throwing. A membership counts only when access is "Enabled" and delmark is not "Y". An access row counts only when delmark is exactly "N", so a row with no delmark is left out. A null or empty stringComponents means every component. A missing element gives a null cell. Any exception goes through objCommonFunction.Exceptions and returns null, and the finally block clears objXElementRoot.

The document-report policy will call this with null components and filter on access = 'Enabled'. The application-settings builder probably needs it too. A test should cover a user in two groups, a disabled group and a delete-marked membership both ignored, a mixed-case user id, filtering by component, a delete-marked access row dropped, the table name, the column order, and the SUCCESS status.